On Mono, the name lists on the main form misbehave. Entering the grid's new row does not add a proper name row, because the NameDiv and NameID defaults and the list size check never run. Saving can commit stray blank rows, or grow a new row while selected rows are being deleted. Adding and removing names should work on Mono the same way it does on .NET, and blank names should never be saved.

Today dgvNameList_CellEnter only casts the sender and does nothing else. It relies on the grid raising DefaultValuesNeeded and RowValidating for its new row, and Mono's grid raises neither. Mono also runs AddNew twice and commits a blank first row, so the row the user types into has no NameDiv or next NameID and no size check. The shared AddNameRow helper handles this. When the entered cell is the new row and that row is not yet bound, it adds the row to the bound table itself and calls our existing dgvNameList_DefaultValuesNeeded and dgvNameList_RowValidating handlers. I pass those handlers by AddressOf rather than copying their logic, so the rules stay in one place, and frmRegOwnerInfo can use the same helper. On .NET the new row is already bound, so the helper exits and behaviour there should probably be unchanged.

In the save path, removing selected rows through Rows.Remove lets Mono move the current cell onto the new row, which adds a row. So after EndEdit I set CurrentCell to Nothing, and I delete through the DataBoundItem's DataRowView instead. Rows that were added but left blank would otherwise reach taNameSetting.Update, because RowValidated never fires on Mono, so DropBlankNames clears them first. A test should pin down four things: entering the new row assigns the next NameID, a full list rejects the extra row, deleting a checked row adds nothing, and no blank name is saved.